The "chi tiết hàng bán không giá vốn" report refers to text alignment values by names that do not match what the shared Excel export helper's alignment type offers. Each sales report spells these values differently, some as HorizontalCenter, some as TextAlignCenter, some as plain Center, so the reports cannot build against a single helper. The report should compile again and export exactly as before: the date-range line centred, the company name left-aligned, and the address and phone number centred. It should use the same alignment names as the other sales reports.

In its Excel export, this form writes the detail rows. It then writes the "Từ ngày … đến ngày …" line at row 4 and, when dtCompany has a row, the company name, address and phone on rows 0 to 2 through tmp.XuatDuLieu. Each of those header calls passes an alignment from sys_ExportExcel.sys_ExportExcel.isTextAlign. This form uses HorizontalCenter and HorizontalLeft. The sibling reports use TextAlignCenter, TextAlignLeft, TextAlignRight, or bare Center, Left and Right. That many spellings for one enum means the alignment type is probably being settled on one naming scheme, the underscored TextAlign_Left, TextAlign_Center and TextAlign_Right. Any report still using an old member name then fails to compile. I should still check the enum declaration to confirm which members it keeps.

I plan to change only the member names and map each one to its direct equivalent: HorizontalCenter becomes TextAlign_Center and HorizontalLeft becomes TextAlign_Left. The layout must not change in any visible way. I also don't want to add old-name aliases to the enum, because that would keep the inconsistency alive. The other arguments stay as they are, even though they differ from the sibling reports. This form passes nothing after the alignment on the company lines where the others pass True, and it leaves the end-row blank for the company name where the others pass 0. Aligning those is a separate question and could change the output. The extra parentheses around the enum values do no harm.

The same rename has to reach S10F_BC_NhatKyBanHang, S10F_BCDoanhSoNhaHang, S10F_BC_KetQuaKinhDoanh and S10F_BC_DoanhSoTheoNVKD. I should search the whole project for any remaining isTextAlign references that use the old names. A check should pin down two things: the solution builds, and an exported workbook from this form still centres row 4 and rows 1 and 2 while left-aligning row 0.